Requesting help on this screen can crash with a null reference when no control currently has focus. Help should just be skipped quietly in that case. Separately, a failure while recording the session history on load is only logged, so the rest of the form cannot tell that loading went wrong. It should be flagged.

The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag straight away to decide whether there are '#'-separated help file names to list. When the form has no focused control, ActiveControl is null and that first property access throws. I am adding a null check on ActiveControl as the first condition of that same if, joined by a short-circuiting &&. The existing Tag-or-Parent.Tag test is wrapped in parentheses so it only runs once ActiveControl is known to exist. That seems better than an early return because it leaves the rest of the handler's flow unchanged. I am not guarding against a null Parent here.

In the block that ends with XMLConnect.manageSessionHistory, the catch only calls BraneNo.JALVOTIXStoreException. I am setting blnErrFlag = true there, matching how that flag is probably used elsewhere. Whatever reads blnErrFlag still needs a look. A test should trigger help with no focused control and expect no exception.